The relay only understands SMTP command words written in capitals. A client that sends "ehlo", "mail from:", "rcpt to:", "data" or "quit" in lower or mixed case is not followed through the dialogue, so its mail is never relayed. SMTP command verbs are case-insensitive, and some clients and scripts do send them in lower case. Every command word should be accepted in any case, while the addresses the client gives, such as a recipient written as Bob@Example.com, are kept exactly as sent.

The session handler reads each client answer into clientAnswer and branches with plain Contains checks: "EHLO" after the greeting, "MAIL FROM:" after authentication, a loop on "RCPT TO:", then "DATA", and finally "QUIT". These checks are ordinal and case-sensitive. If a client writes "ehlo tests", the first test fails, and nothing after it in that branch runs. The same happens at each later step. The protocol treats command verbs as case-insensitive, so this is a fault in the relay, not in the client.

The sender address comes from the text after "FROM:", found with IndexOf on the raw answer. parseRecipient has the same problem twice. It gates on Contains("RCPT TO:"), then strips the prefix from each line with Replace("RCPT TO:", ""). Even if the gate accepted "rcpt to:", the prefix would stay attached to the address, and the recipient lookup and Recipient construction would get a bad value.

I don't want to uppercase or lowercase clientAnswer itself. That would also change the address. A recipient written as Bob@Example.com must reach the recipient list in that form, and the sender value cut out after "FROM:" should keep its case too. So I only fold case where I test or search. I call ToUpper() inside each Contains check. For the sender, I take the position from the uppercased string and cut from the original one. For ASCII command text, uppercasing keeps the length, so the offset still points at the same character. The "+ 5" and the later trimming at "\r\n" stay as they are. For the recipient prefix, Regex.Replace with RegexOptions.IgnoreCase removes "RCPT TO:" in any case and leaves the address untouched. That needs a using for System.Text.RegularExpressions. I considered comparison-aware overloads of Contains and Replace, but depending on the framework target they may not exist. ToUpper plus one regex fits the style already used in the method.

Some edge cases carry over unchanged. A mixed-case verb like "Mail From:" now matches. "DATA" is still a substring test, so any answer containing that word in any case would now count, which was already true for upper case. The recipient loop keeps its structure, and parseRecipient still splits multi-line answers on '\n' and drops a trailing empty entry. The duplicate check in parseRecipient compares addresses exactly, so Bob@Example.com and bob@example.com would still be two entries. The AUTH handling between the handshake and the MAIL step, and anything else that inspects client text, still needs a look to be sure it accepts lower case as well.

The other edits going in alongside this one (boundary-based part splitting and underscore handling in Q-encoded names) are separate. They don't depend on this work.

A test should run a full session with the command words in lower or mixed case: "ehlo", "auth login" with its credential, "mail FROM:", "rcpt to:<Bob@Example.com>", "data", the message, and "quit". It should expect 250, 334, 235, 354 and 221 replies at the right steps. It should also assert that the relayed message's recipients equal exactly "Bob@Example.com". That pins down both the case-insensitive parsing and the preserved address case.